Models read from the analysis program in kgf or tonf units come out with the wrong force scale. Tonf is scaled like kN, and the combined kgf and Ton unit sets get no force scaling at all. The scale factors should match the real force units, so that imported forces and moments are correct.

GetScaleFactors with separate force and length arguments handles tonf after its switch and sets ScaleMoment to 0.001. That is the kN factor, but 1 N is about 0.000101972 tonf. The combined-unit overload is worse. Its kgf_cm_C, kgf_mm_C, Ton_cm_C and Ton_mm_C cases set only ScaleLength, and kgf_m_C and Ton_m_C have no case at all, so the default ScaleFactors applies. As a result, kgf and Ton models are read with no force conversion. I'll set ScaleMoment to 0.10197162129779283 for the kgf sets and 0.000101972 for the Ton sets, add the two missing metre cases, and fix the tonf value and the doc comments so they describe this. I'm keeping the explicit per-set cases rather than rebuilding them from GetConversionFactors, to stay close to how the rest of the switch is written.

The test already loops over the units that GetConversionFactors knows and checks length and force. I'll extend it to compare each of those with GetScaleFactors((eUnits)((int)u + 1)). This assumes the two enums are offset by one, which I probably should check. Length is compared to 2 decimals and the ratio ScaleMoment / f to 4. A separate check confirms that tonf times 9806.65 gives about 1 at 4 decimals.